When a mission is cleared, the best (lowest) move count stored for it does not reflect the moves made on the board in that run. The saved record should hold this clear's move count whenever it beats the stored value or none exists yet.

Right now the clear handler reads GetClearMoveCount for the current mission. If nothing is saved yet (0) or the saved value is larger than the move count, it writes a new value to PlayerPrefs under GetClearMoveCount_SaveString. Both the comparison and the write take the count from _2048User's m_moveCount. That is a user-level value, probably a running total or a stat that has not been updated for this game at this point. The count of moves on the board being cleared lives in _2048GridManager's m_moveCount, so that is the source to use in both places. I keep the rule of saving when the stored value is 0 or larger, and I still save before the map-code check.

A test should clear mission 1-1 on a board built from a fixed seed. It should then assert that the value saved under the mission's key matches the moves made. On a first play the user-level count should equal the board count, which makes that check hold.